In GetCVPVersion, the local that holds the feature version is named with a single letter, `v`. That makes the method harder to read at a glance. It should get a descriptive name, and the method's behaviour must stay exactly the same.

GetCVPVersion walks SPFarm.Local.FeatureDefinitions when that collection isn't null. It looks for a definition whose Id matches the given Guid and that has a non-null "Version" property. It builds a Version from that property's value and stops at the first definition that yields one, then returns it, or null if nothing matched. The result is held in a local called `v`, which is terse and reads poorly next to `fd` and `id` in the nested loop. This is purely a readability fix, so I'm renaming `v` to `version`. It doesn't clash with the System.Version type because C# resolves the lowercase identifier fine.

Every use gets renamed together: the declaration, the early-break check, the assignment and the return. The null-collection guard, the loop order, the first-match break and the null return all stay as they are. No other file or caller is touched, since the local is private to the method. A test, if one exists, only needs to confirm that the returned version for a matching feature id is unchanged and that a missing or unversioned feature still returns null.